When a dancer signs up again for a slot that is already taken, the cached list of dance roles keeps returning the old dancer. The list should always show the role currently registered in each slot, so replacing a dancer takes effect right away.

The dance roles property rebuilds `_danceRoles` only when the cache is null or its length differs from `m_DanceRoleGroup.Count`. Registration writes `m_DanceRoleGroup[slot] = role`, and a dancer that signs up again for the same slot replaces the old entry. That leaves the count unchanged, so the stale array survives and callers still get the replaced role. The fix is to invalidate the cache on every registration by setting `_danceRoles` to null after the assignment. I could instead compare each element in the getter, but that does work on every read, when the only cause of staleness is this one write. Nulling is cheap and reuses the rebuild path that already exists.

I also update the getter's comment to say that a registration triggers a rebuild. I leave the slot-order and gap caveat unchanged. A test should register a role in a slot, read the array, register a different role in the same slot, and check that the array now holds the new role at that index.